Many presenter tests hand-build the same stub for UniRx's generic ObservableExtensions.Subscribe. Each test looks up the class and the method, instantiates the method once per element type, and stores every handler by its source observable. The copies drift in small ways, for example in the lambda parameter names. I want one shared way to ask for "capture the subscriptions for these element types" so that each test reads as one line and the behaviour stays uniform.

In this test the stub works like this. It gets the ObservableExtensions class from UniRx.dll and finds the static Subscribe(IObservable<T>, Action<T>). It closes that method over RoomDifficultySlotModel through Part030.CameraManagerTests.Generic. It then registers a handler that writes args[1] into a dictionary under args[0] and returns IntPtr.Zero. Later, the Subject's OnNext stub looks up handlers[instance] and invokes the Action with the slot model. The slot, stash, archive and restore-player tests repeat this same block, sometimes in a loop over several element types. I plan to move it into a Native helper that takes a params list of class pointers and returns the dictionary. A base class would not help because these tests don't share one, and Native already holds the New helper they all use.

The helper has to keep the contract exactly. It must key by the source pointer, store the raw Action pointer, and return IntPtr.Zero as the IDisposable. It must also register one closed generic per type, so callers with two or three types still work. Each call creates a fresh dictionary, so tests stay isolated. Other test files that still declare an `extensions` local only for this purpose need that local removed. The room-code test keeps `component` for GetComponentInChildren. Running the existing click-dispatch tests unchanged should confirm that handlers still fire.